Sprites drawn through the GUI batch (the 360 sprite path) do not come out as proper quads. Each sprite is handed to the GPU as a single vertex, while it is drawn as two triangles per rectangle. So glyphs, icons and tiles render wrong or not at all. I want every queued sprite to render as a full rectangle covering its intended area, so UI and game glyphs display correctly and can be checked by rendering tests.

Today the sprite path keeps one DrawSprite360Vertex per sprite. VerticesSprite is sized to MaxPrimitivesPerBatch, and the draw call reports m_curPrimitive vertices. The index buffer, though, has six entries per primitive and asks for m_curPrimitive * 2 triangles, so it probably expects four vertices per quad. Even with enough vertices, all of a sprite's vertices would carry identical data. The vertex shader then has no way to know which corner it is expanding, so it cannot build a rectangle. I'll double-check the index fill loop to confirm the four-per-quad layout.

My fix is to give each sprite four vertices and add a per-vertex corner value, from (0,0) to (1,1), to the vertex struct and its declaration. The declaration gets a Vector2 at offset 52 as texture coordinate 4. The batch copies the sprite data into all four slots and stamps the corner on each one from a static table. The array grows to four times its size, and the draw call passes m_curPrimitive * 4 vertices. I prefer this to generating corners from the vertex index in the shader, because that stays portable across targets. The shader still has to read TEXCOORD4 and use it to place each corner, and the vertex stride should be checked to include the new field. A test should render known glyphs and check that the drawn pixels fill the full sprite rectangle.